Generating the 2D roof section drawing can crash when a roof layer has local roof tiles but the side being processed has no crease entries, or its first crease has no batten info. The tile-attachment step should skip such a side rather than throw, so the section still draws for roofs where one side lacks creases or battens.

For each side, the code fetches the roof layer under the left or right roof (`troofs.ItemVal(0)` or `ItemVal(1)`) and collects its `T_LOCALROOF` children. When that list is non-empty, it takes `mCreaseInfosLeft[0].mBattenInfo` (or the right-side equivalent) and rebuilds `miRoofingTiles` on it. Tiles being present does not mean the crease list is populated. An empty `mCreaseInfosLeft`/`mCreaseInfosRight` makes the `[0]` index throw. A first crease whose `mBattenInfo` is null makes the assignment to `bat.miRoofingTiles` fail.

My fix is to widen each `if` so it also requires a non-empty crease list and a non-null `mBattenInfo` on the first entry. Without those, tile attachment for that side is skipped. Another option would be to create a batten info on the fly, but tiles only make sense on an existing batten, and inventing one could make later drawing code draw battens that aren't there. The comment says tiles attach only to the first crease, so checking index 0 is enough. I'm not changing anything else. A test should cover a roof with tiles but no creases, and one with a crease whose batten info is null, for both sides. It should check that no exception is thrown and no tiles are recorded.